This DTO-building service no longer lines up with the current cost schedule enums. It still refers to item types, item modes and a resource type by names the enums no longer use, and it imports two namespaces that should not be needed here. So the project does not build cleanly. The cost schedule calculator and the Jobpac exporters are being moved to the same member names. This service should do the same so it compiles again, while keeping its current behaviour: a null quantity for rate-only lines, totals collected only from contributing items, group entries skipped, and contributing formulas shown in the standard mode.

Right now the service relies on four old names. When it builds the item DTO, it gives a null Quantity when the item type is CostScheduleItemType.Calculation. When it aggregates spread results, it collects resource-type totals and the hidden, overhead, risk, margin and adjustment spreads only for CostScheduleItemType.Normal. When it merges spread amounts into the per-resource-type results, it skips ResourceType.Unknown. GetMode returns CostScheduleItemMode.Normal for contributing formulas. The cause is that these member names are being consolidated across the domain. The calculator and exporters in the same effort already move to Contributing, RateOnly, Standard and Provisional, so this file has to follow or it stops compiling.

My mapping is: Calculation becomes RateOnly, Normal becomes Contributing for item type, Unknown becomes Group for resource type, and the mode Normal becomes Standard. I am choosing each target by what the check means, not by spelling. The quantity is hidden because the line only carries a rate. Only lines that contribute collect totals. The skipped key is the one that does not stand for a real resource. Contributing formulas get the default mode. These choices probably match how the calculator now uses Contributing and RateOnly, but the enum definitions still need a look to confirm that the members carry these meanings. A plain find-and-replace of the text would be a mistake here, because the same word "Normal" maps to different members in two different enums. The DomainServiceInterfaces.Dtos and DomainServices usings are probably left over, so I'll drop them and check that nothing in this file still needs them. The comment above the aggregation check still says "Normal items", and that wording is now out of date.

Tests should pin down four things. A RateOnly item produces a null Quantity, and every other type keeps its quantity. Only Contributing results add to the resource-type totals, and other types stay all zero. A Group entry in the spread amounts never shows up in the results. A contributing formula reports Standard, and other items keep their own Mode.